The DTA bank data exchange has fallen out of step with shared payment code. The banking type member it reports has been renamed, and the DTAZV builder helper now expects an extra argument. It needs to build again, keep its current export behaviour, and still be found when exports are routed by banking type.

Right now the exchange reports its type through the BankingType property as BankingType.DTA. In the foreign-transfer export it calls DtazvBuilder.CreateBuildersForGroups with the banking account, the group of instructions for one source and the directory. That group excludes instructions that have already failed. Both have changed shape elsewhere. The enum member is now Dta, and the builder helper takes a further boolean. So this file no longer compiles. Exports are probably now grouped by the source account's BankingType and handed to the matching exchange, so the property has to return the renamed member exactly.

For the builder call I pass true explicitly. I still need to check in DtazvBuilder what the flag controls and that true matches what this exchange did before the parameter existed. Other callers probably rely on false.

A test should check two things. BankingType returns Dta. A DTAZV export of grouped instructions produces the same files as before.